The company registration form, like several other forms, opens with its own file-level import of the SQL Server client namespace and then uses the bare reader and command type names. The newer forms instead name these types through the SqlClient prefix. I want this form to match them, with behaviour unchanged: loading a company by SeqReg and saving it back to SysEmpresa must work exactly as before. That way a reader can tell at each declaration which types come from the SQL Server client.

Today frmTABEmpresa imports System.Data.SqlClient at the top. gSubMostraTela declares dbsPos as a bare SqlDataReader, and both the load and the save build a bare SqlCommand against gdbsys with @SeqReg and the other field parameters. Nothing about the queries is wrong. The point is consistency: frmMatCadNotaVdaInu and frmTABClaFiscal get the same treatment, and newer forms already write SqlClient.SqlDataReader with no file import. So I drop the import and write SqlClient.SqlDataReader and SqlClient.SqlCommand wherever these types appear. I don't re-add the import, because that would keep the per-file pattern I am moving away from.

The qualified form only compiles if System.Data is in scope. That is probably true through the project-wide imports, but I still need to confirm it. I also have to search the rest of the file for any other SqlClient type used bare, such as a SqlException in a Catch or a SqlParameter. Once the import is gone those would no longer resolve and need the same prefix. The SQL text, the parameter names and the reader handling stay exactly as they are. A check should show that the project builds, that opening a company fills the fields, and that saving writes the same values back to SysEmpresa.